Tag handler constructors pass their tag type to the base class as raw numeric literals, such as 0xE0020280 for the STM LRIS2K handler. This makes type codes hard to read, easy to mistype, and inconsistent across handlers. Each handler should identify its type by a meaningful name, with no change in behaviour.

Right now the FedmIscTagHandler_ISO15693_STM_LRIS2K constructor hands 0xE0020280 straight to its base constructor. Sibling handlers do the same with other bare numbers, and they write them in mixed styles: hex with and without a u suffix, decimal like 3759603712, and small decimals like 10, 50u or 100. No one can tell from the call which tag family a value stands for. Nothing ties these values to the other places that presumably test the same codes, so a typo would go unnoticed.

I'll replace the literal with a named type constant, TYPE_ISO15693_STM_LRIS2K, and do the same across all the handlers. That keeps the base(iscReader, type, tabItem) pattern, so the base constructor still assigns the type as before. The constant has to be defined in a base class or shared place that these handlers inherit from, and its value must stay exactly 0xE0020280 so nothing changes at runtime. Its type must also match the base constructor's parameter, probably uint. A test should check that an LRIS2K handler built from a table item still reports type 0xE0020280 and the same tag name.